The configuration screens no longer agree with how the shared reader model classifies readers. Handheld RFID readers are tested against several different reader-type names (HH, HANDHELD), and AAR readers are picked out by a reader-type value. Because of this, handheld readers can miss their own paths: the .rfdcfg save format, the handheld image, the device manufacture date and the HH antenna RF mode. AAR readers can lose the pixie image, the comport label and their reader ID as serial number. Every configuration screen should recognise handheld and AAR readers the same way the model does, and the project should build again.

In the configuration view model, several places decide behaviour by comparing Globals.SelectedReader.ReaderType with READERTYPE.HH or READERTYPE.ATR. The save-config command uses HH to pick the "RFID Config file (*.rfdcfg)" filter, the HHReader default file name, the .rfdcfg extension and the HH-specific save path. The reader header picks pixie.png for ATR and, for HH, the RFD40S image when the model name contains "4030". The info pane shows a "Comport:" label and ReaderID as the serial number for ATR, and takes MfgDate as the manufacture date for HH. The antenna power case "8" reads the RF mode from GetAntennaRfConfig(1) for HH. Elsewhere the views also compare against HANDHELD and MC9190.

The root of the problem is that these names no longer match the model's classification. Handheld RFID readers are now READERTYPE.HHRFID, MC readers are READERTYPE.MC, and an AAR reader is marked by the reader's isAARDevice flag, not by a value of ReaderType. So I map each check straight across. HH and HANDHELD become HHRFID. Each ATR comparison becomes Globals.SelectedReader.isAARDevice. The model-name "RE" test and the IP "com" test stay as they are, joined to the new check with the same ||. I considered keeping an enum-based AAR test, but the model now exposes this as a property, so asking it directly keeps every screen consistent.

The file imports the whole RFIDReaderTool.Common.Model.FxReader namespace. This view model only needs GPOTrigger from it. Probably some name in that namespace now clashes with one in Common.Model, so I narrow the import to an alias for GPOTrigger and leave everything else in that namespace out of this file.

The same rename has to reach every view that tests the reader type. These are the reset-settings view, the trigger settings, the load-init path, tag reporting, the RSSI and cable-compensation panel, and the GPO view. Tag reporting used HANDHELD, which is easy to miss. I also stop relying on a magic index there. The batch-mode combo gets the cast of BATCH_MODE.RESIDENT_ONLY. That depends on the combo's item order following the enum order, which I should confirm. The GPO view's early return was keyed on FX, which left FX readers without their DataContext. What it should skip is handheld readers, which have no GPO ports, so it now tests HHRFID. In the property-changed handler, eventArgs.Sender needs an explicit cast to IReader, probably because its declared type has changed. Other files that still use the old enum names still need a look.

Some edges matter. The save filter's ternary gives "*.cfg" for FX and for every other type alike, so only the handheld branch changes. The default file name chain checks the FX9500 case first, so an AAR device that matches that earlier branch keeps the FX9500 name. Only AAR devices that reach the "RE" branch get the RE40 name. The manufacture-date branch only changes which readers count as handheld. All others still go through GetManufacturingDate with the serial number.

A test should cover a handheld reader. It should offer the .rfdcfg filter, use the HHReader default name and add .rfdcfg when the user types no extension, and show the MfgDate and the HH antenna RF mode. An AAR device should show pixie.png, the "Comport:" label and ReaderID as serial number, whatever its ReaderType. A handheld reader with no scanner should lock the batch combo on the resident-only entry. The GPO view should return early only for handheld readers.